The controller that creates and manages polyruler marks has the unclear name IJE. That makes registration code and stack traces hard to read next to siblings like RulerController and PolygonController. It should get a descriptive name that matches its purpose, with no change in behavior.

Right now the registration block in ImageGear.Windows.Controls maps ImGearARTPolyRuler to a new IJE(). The other entries around it mostly use descriptive names like PolylineController, RulerController and PolygonController. The class itself is documented as the ImGearAnnotatorMarkController used to create and manage polyruler marks, and it derives from ImGearAnnotatorPolyController. So only the name is wrong. I'll rename it to PolyRulerController, along with its parameterless constructor, and update this registration to match. The mapping key, typeof(ImGearARTPolyRuler).Name, stays the same, so lookups by mark type are unaffected.

Since the class is internal, outside assemblies can't depend on the old name. I still need to search this project for any other reference to IJE, such as other registrations or casts, and update each one so the build passes. Nearby unclear names like JIE and OJE could be cleaned up separately. A quick test should check that the controller registered for ImGearARTPolyRuler is still a poly controller and still handles polyruler marks as before.